Quests that wait on the base's own progress, such as a building being built or upgraded or a technology being researched, do not advance when that happens. The player finishes the work and the quest stays stuck. Quest progress should follow these completions. Saving and loading the user's quest containers through MessagePack must keep working after the quest-side changes, with no missing-formatter errors at runtime.

The quest-side work hooks the quest container to the user's local map warnings. It reacts to building-completed, building-upgraded and research-complete events and raises the matching quest events. As part of that, the collection of UserQuestContainer that gets serialized is probably now declared as a concrete List rather than an IList. I still need to confirm which member that is. This generated resolver maps types to keys by exact typeof. Key 86 is registered for IList<UserQuestContainer> and builds an InterfaceListFormatter. A lookup for List<UserQuestContainer> would find nothing in this table.

I could add a new key for the List type and keep the IList entry. But if nothing serializes the interface form any more, that only leaves a dead entry and shifts numbering. So I retarget key 86 in place. The lookup entry becomes List<UserQuestContainer>, and the switch case returns ListFormatter<UserQuestContainer>, the same way key 88 already handles List<NpcInfo>. The keys around it are unchanged. The wire format of a list and an interface list should be the same array layout, so data saved earlier should probably still read back. That is worth checking.

I also need to look for any other member still typed as IList<UserQuestContainer>. If one exists, it would lose its formatter, and then both entries would be needed. A test should round-trip a user with several quest containers through MessagePack using this resolver and check that the contents match. It should also check that finishing a building or a research moves the waiting quest.